Two places that run WMI queries leave the ManagementObjectSearcher and the ManagementObjectCollection it returns undisposed, so they wait on finalization. When these queries run repeatedly, the underlying COM resources pile up. Both objects should be released deterministically once each query is done, with no change to what the queries return or log.

In both places, a ManagementObjectSearcher is built from a scope and an ObjectQuery, and Get() hands back a ManagementObjectCollection. The first place enumerates the collection with an empty loop, on purpose, so that any WMI failure is thrown right there. The second traces the collection's ToString() and Count. Neither object is ever disposed. Both wrap COM/WMI resources and implement IDisposable, so the resources are only freed whenever the finalizer gets to them. The fix is to release each one when its query is done.

I'll switch both locals to C# 8 using declarations and not wrap them in using blocks. That keeps the nesting and the later reads of queryCol as they are, and disposal happens at the end of the enclosing scope, which is after the last use in each place. Declaring queryCol with using as well matters, because the collection holds its own enumerator and COM objects apart from the searcher. One thing to check is whether the project's language version accepts using declarations. The individual ManagementObjects returned during enumeration aren't dealt with here. A test should confirm that WMI errors are still thrown from the first place and that the count is still logged.